The events OnWriteCard, OnEmptyCard, OnDeleteTemplate, OnEnterMenu, OnEventNum and OnIsInvalidUser store their handlers in fields named w, x, y, z, aa and ab. Those names say nothing about which event they hold, which makes the raising code hard to read and review. Each backing field should be named after its event, with no change in behaviour.

Each of these six event accessors adds and removes handlers on a backing field named with one or two letters. From the name alone you cannot tell that aa holds OnEventNum handlers, so every null check and invocation elsewhere is opaque. The sibling classes are getting the same cleanup: h through k become onAttTransaction, onAttTransactionEx, onJobCostingTransactionEx and onFinger, p becomes onConnected, and l through v become onKeyPress through onAlarm. I follow that convention and use the event name in lower camel case, so w becomes onWriteCard and ab becomes onIsInvalidUser.

I rename the fields rather than switching to field-like events. Switching would change the accessor shape, and the raising sites still refer to the fields directly. The field declarations themselves, which probably live in another partial file, need the same rename. So does every place that checks these fields for null or invokes them.

The accessors keep plain += and -=, so behaviour stays the same. A test can subscribe a handler to each event, trigger the matching notification, and check that the handler fires once. After unsubscribing, the same trigger should not fire the handler. A build that compiles cleanly already shows that no reference to an old field name is left.